Programs launched from the post configuration forms (post.exe, the machine and lathe converters, the editor) receive paths exactly as they are concatenated. A relative or untidy path, such as a relative TestDirectory, can start the wrong program or none. Every launch should use a fully resolved path.

Right now each launcher builds a path by string concatenation and passes it straight to Shell, and most of them then call End. Examples are My.Application.Info.DirectoryPath & "\post.exe", TestDirectory & "\post.exe", and names built from LatheArray. If a part is relative or contains "." or ".." segments, the process path depends on how Shell resolves it, not on a normalized absolute path. So the same setting can behave differently from one form to another.

The paths come from several sources: TranslatorName, RunMe, MachExe, FileName, apath, ExecuteCommand and X. I'd rather wrap every Shell argument in System.IO.Path.GetFullPath at the call site than chase each place that sets these values, and I'll do it in every form so they all behave the same. GetFullPath resolves relative paths against the current directory. That is probably what Shell would use too, but any code that changes drive or directory before launching still needs a look.

GetFullPath throws on an empty string or invalid characters. I need to check that ExecuteCommand and FileName only ever hold a bare executable path and never arguments. Spaces are still not quoted. txtMachCode.Text keeps showing the unresolved value.

A test should check that a relative TestDirectory containing ".." starts the intended post.exe, and that absolute paths launch the same program as before.